Several Data Source Manager commands each re-derive the flattened list of TOC elements by hand, repeating the same expression across the file, including when a scheme is applied. The TOC view model should offer one public, shared flattened view that callers use, so this logic lives in one place and stays consistent.

The TOC view model already keeps a private _observedTocElements, which is _tocElements flattened through SelectMany and FlattenChildren. It is the basis for _visibleTocElements and similar views. Meanwhile the commands in the other view model, the three that loop over non-group layers and the one that applies a scheme, each write out Toc.TocElements.SelectMany(x => x.FlattenChildren()) themselves. If the flattening rule ever changes, those copies drift apart. I'll expose the existing private enumerable through a public read-only property, FlatList. That is better than making the private member public or adding a helper method on the caller's side, because the TOC class keeps control of how flattening works.

The property is lazy. Each enumeration walks the tree again, just as the inline expressions did, and callers still call ToArray or ToList, so their behaviour does not change. The group filters, IsGroupLayer in three places and the DSMGroupElementVM type check in the scheme code, stay where they are. A test should check that FlatList gives the same elements, in the same order, as the old inline flattening for a nested tree.